The test helper that quits the app shuts down while downloads may still be running and background writes may be unfinished. A finished download may never get moved into place, and persisted state can be incomplete when the next start begins. This makes restart tests unreliable. Quitting should first wait for the app's activity to stop cleanly.

Right now Quit subscribes to CalraToApp.Instance.OnDestroyCompleted and calls UnityPlayerLoop.Shutdown straight away. Anything the app still has in flight is cut off. A download could be aborted, or a completed one left unmoved, and the next Start would see a half-finished state. I'll have Quit ask the app to stop its activity through StopAppActivity and wait, with RunUntil, for the returned task to complete within 10 seconds. I assert on that, so a hang fails clearly instead of silently. After that I run 20 extra frames so continuations that land on the player loop, such as moving the finished file, get to run. Only then do I shut down.

The settings test also needs a check on background writes. Before it stops, it polls the database through CalraToDbContext.GetSettingsAsync until both the languageIso and textures-number updates are persisted. That pins down that writes reach storage before the restart, not just memory. Whether 20 frames are always enough probably still needs a look.